The XML and data-contract helpers have three problems. Serializing with extra types builds a new XmlSerializer on every call, so repeated calls keep generating serializer assemblies and memory grows. Loading an object from a file fails when the file is read-only or opened elsewhere for reading, even though loading only needs to read. Serializing to a string ignores the encoding the caller passes and always writes UTF-8. Repeated serialization should stay cheap, reading should work on read-only files, and the caller's encoding should be honored.

Today the in-memory serialization path calls new XmlSerializer(typeof(T), extraTypes) on every call. Only the simple constructors reuse their generated assembly. This overload produces a fresh dynamic assembly each time, and it is never unloaded. I plan to keep a static ConcurrentDictionary of serializers and fetch them through a small GetSerializer helper. The cache key is the type's AssemblyQualifiedName joined with each extra type's AssemblyQualifiedName in order. A null extraTypes array and null entries inside it both have to produce a usable key, so a null entry becomes an empty segment. The order of extra types changes the key, which only costs an extra cached serializer. GetOrAdd may run its factory twice under a race, but that is rare and bounded, unlike the current per-call growth.

The same method builds its StreamWriter with Encoding.UTF8 and ignores the local e. That is probably the encoding the caller asked for, so I pass e instead.

The data-contract load opens the file with only FileMode.Open, which defaults to read/write access. That throws on read-only files and on files another process holds open. Asking for FileAccess.Read is all this path needs.

Tests should check three things. Repeated serialization with the same extra types returns equal output and reuses one serializer. A read-only file deserializes without throwing. Output written with a non-UTF-8 encoding actually carries that encoding.